In the vendor material builder, the local variables are named misleadingly. The token that picks the material type is called `how`. Column 7 is read into `metal`, but it is only ever used as the glow emission strength. That misleads anyone editing vendor lines or the code. Rename them to say what they hold, with no change in behaviour.

Right now t[2] goes into a variable named `how`. It picks plain, metal or glow, and any other value is parsed case-insensitively as a SurfaceKind, falling back to Canvas. Column 7 is read with VF into `metal`. Its only use is in the glow case, where a value of zero or less becomes 3f emission and anything else is passed straight through as the emission. The "metal" case never reads it and hard-codes 0.95f. So the name `metal` suggests the wrong column meaning, and a reader could easily think column 7 sets metallic strength.

I'm renaming `how` to `kind`, which matches the comment calling it a SurfaceKind name. I'm renaming `metal` to `emission`. This is only a rename: the parsing, the defaults (0.4f smoothness, the 3f glow fallback), the Canvas fallback and the material names stay identical. Both names are locals inside this method, so nothing outside needs touching. A test on a glow line with column 7 absent, zero and positive should give the same emission values as before.